Bookmarking an article that was opened from a home-page widget does not lead back to it. The bookmark editor receives the wrong issue and section, so after saving the user does not land on the article they bookmarked. Saving a bookmark from any article view should return the reader to that same article within its own section, whether it was reached from a widget, a section or by swiping.

The content carousel page calls `_contentService.UpdateBookmark(SelectedArticle.Id, SelectedArticle.ParentId, Id, SelectedArticle.Name)` in two places: when the selected article is loaded and when the user swipes to a new index. The third argument is the page's `Id` route value, which means different things in different contexts. For a widget route such as StreamBased with a `WidgetId`, `Id` is the article itself, not a section. The header therefore builds `/editBookmark/{article}/{parent}/{Id}/True`, and after saving the editor navigates back to a carousel route that does not resolve to the article. In the load path I will pass `SelectedArticle.ParentId` for both issue and section. In the swipe handler I will use the parent only when `ContentType` is Article and otherwise keep `Id`, because for Issue-style routes `Id` probably still identifies the section correctly. I will also make the bookmark update run after the optional `UpdateHeader` call. The header update probably resets the header's bookmark state, and I do not want it to overwrite the bookmark values.

A new test should open Heart through the widget route and check that the bookmark icon leads to `/editBookmark/{Heart}/{Section}/{Section}/True`. Saving should then go to `/content-carousel/Issue/{Heart}/{Section}/{Section}`, and that page should render the article text. The existing reading test for Clinic should be tightened to expect the Practice section twice.